The article-loading code uses the throwaway names `s` and `l` for the text a request hands back and for its integer result. It also declares a `listed` out variable that is never read. A reader has to trace each call to learn what these hold. That makes the negative, zero and positive branches harder to follow and easy to get wrong when the code is edited. I want these locals to say what they are, and I want the unused out value dropped. Behaviour must stay exactly the same. Other forms that repeat the same pattern should end up consistent with this one.

Two places in this file make the same call pattern. One loads the article list and the distinct device tickets. The other, the edit routine that calls `flushEditText(id)` after setting `this.edit`, loads one article's values. Each declares `String s = ""`, passes it by `out` or `ref` to `Request`, `RequestDistinctDeviceTicket` or `RequestValuesFromID`, and stores the integer result in `l`. Then it branches. A negative `l` makes sure `s` is not null, and in the detail case returns 1. A positive `l` reads `Response()` or `ResponseValuesDataSet()`. The edit path also declares `out string listed` and never reads it. None of this is a bug. The names `s` and `l` just say nothing, and `l` reads almost like `1` beside `return 1`.

I will rename `s` to `receivedData` and `l` to `rc`, so the names follow the `rc` and `receivedData` pair the save path already uses with `Edit(out receivedData)`. The unused `listed` becomes a discard, `out _`. I am keeping the existing null-to-empty guard and the branch structure as they are. Folding or simplifying them would mix a behaviour question into a rename. The comment on the detail routine, about returning 0, 1 or 2, stays correct because the logic does not move. Where one variable is reused for the second request, it is still reset to an empty string before that request.

I am making the same rename in the articles grid form and in the device tickets details form. In the details form I am also calling the edited `AllowedDevice` `device`, since the name `newClientEmployee` did not describe it. This is a pure refactor. Any test only needs to confirm that the return values and loaded data are unchanged for negative, zero and positive request results.